Animation step callbacks, completion callbacks and end callbacks across the RENRINEX tween components are called as if their event were a bare delegate. The callback wrapper's event is probably being moved to an event object that can be wired up in the Unity Inspector, and those direct calls will not compile against it. Every place that fires one of these callbacks needs to keep firing it at exactly the same moment, so that designers can hook behaviour onto animation steps and completions without code and existing timing stays intact.

Right now every site that fires a callback reads the wrapper's m_CallBackEvent and calls it with plain call syntax. In the sequence-building branches of this file, each step appends a closure to m_Tweener with AppendCallback, and the closure fires m_AnimInfos[index].m_CallBack.m_CallBackEvent, using a copied index so the closure does not capture the loop variable. In the one-by-one branches, each tween's completion handler checks m_AnimInfos[index].m_CallBack for null, fires its event, advances index and logs lines such as "Tweener Move OnComplete". At the end, after CanTouch is set to true, m_CompleteCall's event is fired if both the wrapper and its event are non-null, and OnEndCall is checked after that.

The need comes from the type of m_CallBackEvent. Call syntax only works on a delegate. If the field becomes an event object, which is probably the goal so the callbacks can be set in the Inspector, then the direct calls fail to compile. Calling Invoke works on both a delegate and such an event object, so switching every call site to Invoke is the smallest edit that keeps compiling whichever way the field's type ends up.

I could write m_CallBackEvent?.Invoke() and drop the explicit null checks. I'm not doing that. The guards in this file check different things: some check m_CallBack, and the completion path checks both m_CompleteCall and its m_CallBackEvent. Folding them into null-conditional calls would change code that doesn't need to change, and Unity-serialized fields don't play well with the null-conditional operator. So the conditions stay exactly as written and only the call form changes. For the same reason I'm leaving the copied-index closures, the index++ ordering and the log strings alone.

One edge case needs a check. In the AppendCallback branches the visible closures fire the event with no null check on m_CallBack nearby. Whether a guard sits earlier in that loop still needs a look. With a serialized event object the event itself is usually non-null, but the wrapper might not be, and this work doesn't change that behaviour either way. I also want to confirm the completion order is unchanged: CanTouch first, then m_CompleteCall, then OnEndCall.

The same pattern appears in several other components. There is another one-by-one tween handler with the same per-step guard, plus a "PunchRotate" variant. Another class fires m_CompleteCall at the end of its routine. A third fires info.m_EndCall before saving the operation, and its comment relies on the callback seeing the operation as not yet saved. All of these need the same call form, and I'll search the whole project for any remaining direct calls on m_CallBackEvent so nothing is left uncompiled. The wrapper type's own definition probably changes alongside this, and any code that assigns to the field with a delegate will need a look too.

A test should pin down timing rather than syntax. In the sequence modes, each step's callback should fire right after its tween and before the next step starts. In one-by-one mode, each step's callback should fire once per completed tween, in order. The completion callback should run after CanTouch becomes true and before OnEndCall. The end callback in the operation-recording class should still run before the operation is saved. A step whose m_CallBack is null should be skipped without an exception in the guarded paths.